The test model that is meant to use every schema element has no control section, so nothing checks that a model's control settings, such as scramble, reach the controller. The controller info reply should carry a declared control/scramble so the controller can act on it.

The schema test loads a model that tries to use every element: variables, structure with its definitions, and display with a common tree. It then reads the controller info as XML and checks the titles, the tree's child count, the value bars and the panel controls. The model has no control section, so a control element could be dropped or rejected and this test would still pass. I will put a control section holding an empty scramble element between the structure and display sections. I will then assert that /controllerinfo/control/scramble exists. It only needs to exist, because scramble carries no value to compare.

I still need to check whether the parser accepts control in that position and whether the controller info writer passes it through. If not, that code has to change too. The new element should not change the other counts. The tree should still have three children, and there should still be two value bars. The comment's total of panel controls should still hold as well. I will confirm that adding control creates no extra panel entry.